The note-raising exam (NYS) "students who will sit" report page does not load its course grid correctly, because it uses a data adapter that does not fit that list. The course list for the selected grade levels should come from the adapter meant for the exam's courses, so the grid fills properly again.

In DersBGrid_NeedDataSource the page creates a NotYukseltmeSinavinaGireceklerTableAdapter. That name suggests it returns the students who will sit the note-raising exam, not the courses. It then builds an XML ID list from SeviyeBGrid.SelectedIDs and, per the comment that follows, uses the values 1 and 4, the same minDersSayisi and maxDersSayisi that buildReport uses for the student list. The course grid should instead be fed from CyteTra.KRM.Data.NotYukseltmeSinaviDersleriTableAdapter. I am writing the fully qualified name so nothing depends on a using directive. The sister TDS page gets the same treatment with TekDersSinaviDersleriTableAdapter. I am keeping the variable name, so the rest of the handler stays as it is.

Before building, I still have to check that the new adapter exposes a query method with the same signature the handler already calls: the XML list plus the two count bounds. If it differs, the call has to change with it. A test should select a few grade levels and check that the grid lists courses for those levels. It should also check that an empty selection does not throw.